Each stage scene (Level1 through Level8, Endless, Debug) currently holds only the common scene skeleton. It has no camera that follows the player, no managers to run a game, no room to start in and no HUD. Loading a stage from the menu therefore produces an empty scene, and nothing of a run can be exercised. Each stage scene should contain what the real stage file would: a camera kept inside the current room, the run's managers configured for that scene's level, the starting room, and the HUD. Prefab-based pieces such as the player and pickups should load from registered assets.

Right now `Register` loops over `Names` and registers a builder per scene, and `Build` does nothing except call `Scenes.BuildCommon()`. Every stage ends up with the same bare scene. No level data is tied to it, and there is no gameplay. The menu can load "Level1", but the game code that runs there expects a `GameplayManager`, a `LevelManager` holding a current room, a confiner for the camera, and a `GameplayUIManager` canvas. None of them exist, so the first thing the stage tries to do fails.

The first step is to connect each scene to its `LevelData`. The stages refer to scenes through `LevelScene.ScenePath`, so I look the level up in `LevelDataContainer.AllData` by comparing the file name without its extension to the scene name. I use `First` deliberately, not `FirstOrDefault`. A name in `Names` that no level points at is a configuration error, and it should throw at build time rather than produce an unconfigured `LevelManager`. The "Debug" entry is the one I'd check, since it probably needs a matching LevelData. The level supplies `_levelDataAsset` as an asset reference under its own name, and it also supplies `_endlessMode` from `IsEndless`.

For the camera I keep the return value of `BuildCommon`, which has to return the Camera so I can use it here. I add a `CinemachineBrain` and make the camera orthographic at size 6. Next to it goes a separate "Follow Camera" object carrying a virtual camera and a `CinemachineConfiner`. `LevelManager.Confiner` gets that confiner, so room transitions can swap the bounds. One alternative is to put the room itself in the scene as plain objects. I'd rather build it from the same `StagePrefabs.Room` helper that builds the registered room prefab, so the start room and later segments stay identical. I detach it to the scene root, and I take `_playerStartPosition` from its "PlayerStart" child. If that child were missing, `Find` would return null without any error, so a test should assert that it resolves.

The managers sit under a single "Managers" root with the fields their code reads. `GameplayManager` gets a coffin time-scale curve, the current character's base stats and a damage-number pool. The enemy, collectibles and progression managers get their data assets. The remaining managers are added bare. Each scene has its own audio, so the stage gets an `AudioManager` with separate BGM and SFX sources and lists loaded by label, plus a `VoiceOverManager` reusing `MenuScene.VoicePools()`. That duplicates the menu's setup, but the per-scene model expects it to be there.

Other pieces have to exist too. `StagePrefabs` registers the player, passives, weapons, EXP bugs, money bags and the room. `StageHud` builds the HUD canvas that `GameplayUIManager` points at. `Prefabs` gains the floating texts and icons the HUD uses. The player prefab sets its layer with `LayerMask.NameToLayer("Player")`, so the tag manager's names must be filled in first. `Register` therefore writes layers 8 to 12 (Player, Enemy, Environment, Gate, EnvironmentTrigger) into `LayerMask.Names`, then calls `StagePrefabs.Register()`, and only after that registers the scene builders. That order matters.

A test should build every name in `Names` and confirm that each resolves to a LevelData. It should also check that `LevelManager` has a non-null current room, confiner and start position, that endless mode matches `IsEndless` for "Endless", and that the layer names round-trip through `NameToLayer`. Finally, it should check that a `GameplayUIManager` exists in each stage scene.